Two loops in this code use local variable names that mislead readers. In the XLIFF translation-unit loop, the next unit's source content is held in a variable called `bunch`. In the string-map loop, the position counter is called `sourceValue`, which sounds like a source string. Please rename both so each name says what it holds. Behavior must not change.

In the XLIFF loop, when there is a following translation unit, the code takes `nextUnit.SegSource ?? nextUnit.Source`, stores it in `bunch`, and uses its first element as `nextSrcSegment` when it is non-null and non-empty. `bunch` says nothing about what it holds, so I'm calling it `nextSourceContent`. In the string-map loop, `sourceValue` is an integer that starts at 0, is compared as `sourceValue + 1 < Entries.Count`, is used to index `Entries[sourceValue + 1].SourceValue`, and is incremented at the end of each pass. It is a loop index, and its name collides in meaning with `entry.SourceValue` and with `prevSourceValue` and `nextSourceValue` right beside it. I'm renaming it to `index`.

I could switch the foreach to a for loop so the index comes from the loop itself. I'm keeping this to renames only, so the lookahead logic and the null/empty guard stay exactly as they are. Both are locals, so nothing outside these methods is affected. Existing tests that check the next-segment and next-source-value lookahead, including the last-element case, should still pass unchanged.